In the dialog for choosing an automation entry type, a double-click in the list confirms the selection at once. A stray or fast double-click can then start a pattern or fiducial choice the user did not mean to start. Confirming should happen only through OK.

Right now `ButtonOk_Click` logs through `Utils45.OperatorLogSend` and calls a shared `Confirm`. `ListBox_MouseDoubleClick` calls that same `Confirm` but writes no log entry. `Confirm` asks the `ViewModelWindowChooseAutomationEntryType` to `ConfirmSelection(this)`, so a double-click runs the whole confirmation without the user ever pressing OK. One alternative is to keep double-click and guard it, for example by checking that an item sits under the pointer. I prefer dropping the gesture, because OK is then the only entry point and every confirmation passes through the operator log. With one caller left, I fold the body of `Confirm` into `ButtonOk_Click`. The note that a cancelled pattern or fiducial choice keeps the dialog open stays as a comment there. The `System.Windows.Input` using is then no longer needed.

The list in the XAML probably still wires `MouseDoubleClick` to the handler, so I need to remove that hookup or the build breaks. A test should check three things. Double-clicking an item only selects it and leaves the dialog open. OK still confirms. Cancelling the follow-up pattern or fiducial choice leaves the dialog open.